In the driver update tests, one test polls for drivers to finish with a hand-written deadline loop. When its 30-second deadline expires, the loop just stops, and the failure then shows up later as a confusing state assertion about one driver instead of a clear timeout. Another test already has a wait-until-condition helper, but it is local to that test, so the two tests wait in different ways. Tests in this file should share one wait-for-condition approach that fails plainly when the deadline passes.

Right now ACancelledDriverDoesNotHoldTheBatch defines a local async Until(Func<bool>). It polls every 20 ms for up to 30 seconds and then asserts the condition, so a timeout fails right at the wait. A later test that runs status.UpdateDrivers has its own loop. That loop spins while the TaskConsumer is not finished or any UpdatableDriver is not in Finished or Failed, checking every 50 ms against a 30-second deadline. It never asserts when the deadline runs out, so a timeout falls through to the Assert.Equal on the "Good" driver and reports a wrong state instead of "never settled".

I'll move Until up to a private static method on the test class, keeping its body the same, and delete the local function. The other test then calls it with the positive form of its condition: consumer finished and every driver Finished or Failed. Negating the old while-condition needs care. "Not finished, or any not-terminal" becomes "finished, and all terminal". Getting that wrong would make the wait return at once or always time out. The poll interval goes from 50 to 20 ms for that test, which does no harm. Making Until static is fine because it captures nothing. The lambdas passed in capture their own locals, such as locator and status.

I could have written a second copy of the assert-at-the-end inside the later test. But keeping two loops is exactly the drift that caused this gap, and a shared helper keeps the timeout behaviour in one place. I'll also check whether other polling loops in the file should use it. The tests should still pass as they did. The difference is that a hang now fails at the wait with the condition's assertion.